Some local names in the banking app's modern view say something different from what they hold, and that makes the code easy to misread. The count shown next to the Bills tab is called "overdue", but it counts every unpaid bill, whether due or overdue. The week totals are held in "inn" and "outs". The statement filter array is "filters_", a trailing-underscore name that exists only to avoid clashing with the nearby "filters" rect. Please rename these so each name says what it holds. Nothing the player sees should change.

In the modern view's header refresh, a local named overdue is set from Bank.AllBills counted where Status is not BillStatus.Paid. The comment directly above it already says it counts every unpaid bill, whether due or overdue. So the name disagrees with both the expression and the comment. Someone reading the Bills tab label, which shows "Bills (n)" when the count is above zero, could take n to mean overdue bills only. They might then "fix" the filter to BillStatus.Overdue and silently change the badge. The comment is what saves a reader today, but the name is what they see at the point of use.

I am calling it unpaid because that is exactly what the predicate selects. It is the same name the classic view uses for its list built from the same query. There, overdue is kept for the count actually filtered to BillStatus.Overdue, so the two views will mean the same thing by each word. I considered changing the query to count only overdue bills so the old name became true. That would change what the badge shows, and the comment documents the current behaviour as intended, so the name is what moves.

In the top-right text, the week's totals are inn and outs. Inn is a misspelling chosen to dodge the C# keyword in, and outs reads like a plural noun. I am renaming them to moneyIn and moneyOut, which pair naturally in the "week: +… -…" string. In the statement filters block, filters_ exists only because filters is already taken by the RectTransform just above it. Choices describes the array of Filter values the loop turns into buttons, and drops the trailing underscore. I am keeping the per-iteration local filter as it is. Its comment explains why the copy matters for the lambda, and the copy is still needed.

These are pure renames of locals inside method bodies, so there is nothing outside each method to update. I still need to check that no other local in each enclosing method already uses unpaid, moneyIn, moneyOut or choices, since a clash would not compile. The loop capture behaviour, the button positions, the Statement-versus-History switch arm and the label format all stay as they are. The same cleanup makes sense elsewhere. Bundle becomes unpaid in the classic view's three methods, thresh2 becomes threshold in the dithering code, and top2 becomes highest in the statistics column scaling.

Since behaviour must not move, the useful check is on output. With a mix of paid, due and overdue bills, the Bills tab should still read "Bills (n)", with n counting both due and overdue. With none unpaid it should read plain "Bills". The Statement and Statistics headers should show the same in and out totals as before for a given journal. Each filter button should still select its own filter.